The chart-handling code in this form has dead and redundant statements. Loops over Traces copy the loop variable into a second local for no reason, and one loop builds a DataTable copy that is never read. A local in the cable loss / RTLS / VSWR branch is never read either, and a Series is constructed only to be overwritten straight away. Tidy these up so the code is easier to read, with no change in behaviour.

In the limit-checking routine, the foreach over Traces names its variable tracee and then assigns it to a second local, trace. That copy follows the old closure-capture pattern. Nothing inside the loop captures it in a lambda, and a foreach variable is fresh on each pass anyway, so the copy adds nothing. The same loop builds tempdt through Points.DefaultView.ToTable() and never reads it, which copies a table on every trace for no purpose. The loop after AddStripLine has the same tracee-to-trace alias. In the matching-modes branch, temppoints is given TRCS.Points and never used, since only TRCS.remapMarkers() matters there. When the traces are reset, temp1 is built with new Series() and then overwritten with chart1.Series[0] on the next line.

I rename each loop variable straight to trace so the bodies need no edits. I drop the unused locals and fold temp1 into a single initialisation. Removing the ToTable() call is the one place worth a second look, because it does real work. It only produces a copy, though, and writes nothing back to Points. A quick manual check should confirm the limit markers, the strip line and the trace reset all look the same as before.